The Android app has no media library screen. Users of the composer cannot browse their media sources, filter by media type, search (with free-only and HD-only options), add text-to-speech clips with a voice preview, or open Facebook albums and add items to the composition. Radio names also need their own list row. We want a landscape media library screen whose additions show up in the composer on return. The app's resource constants must cover the new screen, its item rows and the radio-name row so the views can find their widgets.

Right now the generated resource class ends its Id entries at itemOAuthMembership_provider (0x7f080112) and its Layout entries at PremiumView (0x7f030031). MediathekView calls FindViewById with Resource.Id.mediathek_items, so without new constants it will not compile. The new layouts, the screen, the media item row and the radio-name row each need a Layout constant. Every widget the bindings or code refer to also needs an Id: sources, media types, search and search term, the free-only and HD-only toggles, the speech text, voices, preview and add controls, a back control, the items list, the item thumbnail, title, duration and add button, and the radio row's radio view.

This file is regenerated by the build from the resource XML. So what matters is that these constants match the axml files that declare the ids. I continue the existing numbering: Ids run from 0x7f080113 to 0x7f080123, and the three layouts take 0x7f030032 to 0x7f030034. The decimal values must agree with the hex in each comment. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are, so values can still be remapped at runtime.

Other pieces change alongside. ComposerView reloads the composition in OnResume so that items added in the library appear. When no view size was recorded, an item's own MaxWidth and MaxHeight are used. The recorder now returns ImageWidth/ImageHeight logic aside and keeps clips captured in this session. A test should open the media library, check that every id resolves to a non-null view, tap an album to open it, then add an item and see it in the composer after returning.